On the exit invoice form, choosing the Excel bill export while an item line under an invoice is selected, not the invoice itself, goes wrong. Item lines carry no category. The export should simply do nothing in that case, matching how any unmatched category already exports nothing.

`ExcelBill` exports only the grid's active row. It tests `Cells["Catogory"].Text` against a fixed order of categories, and the first match picks the template. The only guard today is `ActiveRow != null`. The active row can also be an item line in the child band, and that band has no category column. So the lookup probably throws there instead of quietly exporting nothing. I'll guard on `ActiveRow.Band.Index == 0`, which means only top-level invoice rows reach the category tests. Rows from the child band, or from any deeper band, then fall through with no export. I'll update the method comment to say so.

I considered two other ways. One is climbing to `ParentRow` and exporting that invoice. I'd rather not export something the user didn't select. The other is checking whether the cell exists. The band test states the intent more directly.

The test should insert an in invoice and an out invoice with one detail line each, give the out invoice the category 保税展示, and query it with the detail option off. It should then make the child row active and run `ExcelBill`, answering Cancel to any dialog. It should pin down that the call completes without an error.